The class that answers site requests is hard to read and easy to get wrong. Its fields have unclear short names that say nothing about what they hold: the content library, the caller's access, the session, and the uploads folder. The same is true of the two fields of the zip file that export hands back. The cap of 300 own pieces is written out twice. One comment in the import path no longer describes what is imported. The code should say what it means, with the same behaviour and the same messages, so that later changes to rights, caps and import do not go astray.

Right now `site` keeps its collaborators in four fields: `acs` is the `content_library`, `act` the `access`, `acu` the `site_session` and `acv` the uploads folder. The constructor parameters already have good names: `pieces`, `who`, `told` and `uploads`. Every method then reads `acs.rights_to(id, act)` or `acu.authenticated`, so I have to map the names back in my head at each line. `packed_file` has the same problem with `acw` and `acx` for its location and the name it is sent under. I don't know where these names came from. They carry no meaning, and that is enough reason to replace them.

I am giving the fields the same names as the constructor parameters and assigning them with `this.` in the constructor. Inventing a second set of names, or using underscores, would leave two vocabularies for the same four things. The parameter names are also the ones the rest of the project seems to use: the other files call their content library `pieces`, and `content_library.read` takes an `access who`. After this, `pieces.count_owned(who.user)` reads as what it does. The fields in `packed_file` become `location` and `called`, matching its constructor.

The cap is the one place where meaning and not just naming is at stake. `create` and `copy` each compare `count_owned` against a bare 300 with `>=`. I want both checks to use a single named limit on `content_library`, `most_own`, so the two paths cannot drift apart and the library owns the number. `content_library` already names `kept_versions` for the score backups, so this fits. I still need to check that `most_own` is 300 and that it is reachable from here. The check stays `>=`, so the 300th own piece is still allowed and the 301st is refused. The `too_many` text, "Mehr als 300 eigene Stücke gehen nicht.", still has 300 written into it. If the limit ever changes, that message has to change with it.

Some locals get clearer names too. In `describe`, `stored` holds the refusal message from `library_rules.use_problem`, not anything stored, so it becomes `refusal`. In `pack`, `copy` is the path of the zip and is easy to confuse with the `copy` method, so it becomes `location`. In `search`, `words` is a list of found pieces, so I return the expression directly. The length bounds stay as they are: at least 2 and at most 100 characters, anything else gives an empty list.

The comment above the `content_library.plain_notes(name)` branch in `bring` says the upload is plain text brought in as notes. Judging by the method names, this branch handles a bare MusicXML file that becomes the piece's `score.musicxml`. I'll reword the comment that way, and say that a replaced piece keeps its PDF and source. Before writing the exact extensions into the comment, I should read `plain_notes` and `bring_notes` to confirm which ones they accept and that nothing else is touched on replace.

Nothing here should change behaviour, so the existing tests should pass untouched. What is worth pinning down is the cap at the boundary. Test `create` and `copy` for a login that owns exactly one fewer than the limit (allowed) and exactly the limit (400 with `too_many`). Also test that the administration has no cap in `create`. Beyond that, I'd run a `pack` round-trip: a 404 deletes the zip, and a success returns a `packed_file` whose `path` is the written file.